In the chat area, the tabs for speaking, chat and online users do not reliably control which panel is visible. Picking a tab should show only the matching panel and hide the other two. The child panels should also receive the same user role as the chat area itself, so that each panel behaves according to the current user's permissions. Until then, tab switching looks wrong and the panels may ignore the user's role.

At present the rbChat and rbSpeaking Checked handlers only reset counters (NewMsgCount, NewSpeakerCount), and the online-user tab has no Checked handler at all. Nothing switches panel visibility. The UserRole property's change callback passes the role on to popupMenu and nowhere else. So controlSpeaking, controlChat and controlOnlineUser never learn the role. I will copy the role into those three panels in that same callback, next to the popupMenu update. The panels probably need a UserRole property for this, and I still need to check that.

For the tabs, I will add one helper that takes the chosen panel, sets it to Visible and sets the other two to Hidden. All three Checked handlers will call it, including a new one for the online-user tab, which must also be wired up in the XAML. A helper is better than repeating three visibility assignments in every handler, because adding a fourth tab would then mean editing one place.

Edge case: rbChat is checked by default in XAML, so its Checked event can fire during InitializeComponent, before the panel fields exist. The helper returns early if controlOnlineUser is null and leaves the first state to the XAML. That null check assumes controlOnlineUser is created last, so the XAML order needs a look. Tests should check that selecting each tab leaves exactly one panel visible, that construction does not throw, and that setting UserRole reaches all three panels.